In DeadEvent, the field that holds a freshly instantiated energy pack during death recovery is called PackName. That name suggests a string, not a GameObject, so readers misread the respawn loop. It should be renamed to say what it holds, with no change in behavior.

In the recovery loop, every index whose EnergyPackState entry is false gets an EnergyPackPrefab instantiated under EnergyPacks at EnergyPackPoint[i]. The result is stored in the private field PackName. The code then names the object "EnergyPack" + i, moves it to sibling index i, and sets the state back to true. The field holds the new GameObject, and its name is only assigned afterward. That makes "PackName" misleading. I'll rename it to RespawnedPack, which says what it actually is. DoorSwitch gets the same treatment, with comp becoming doorCollider.

I thought about making it a local variable in the loop, since each iteration seems to overwrite it before use. But that changes the class's fields, not just the name. I'm keeping this to a pure rename. Because the field is private, its uses are probably all in this file, and a quick search will confirm that. The naming and SetSiblingIndex(i) steps don't change, so EnergyEvent still reads the same index. A test should check that packs respawn with the same names and sibling positions as before.